The NorthwindEntities context in the WpfApplication1 namespace does not turn on lazy loading when it is constructed. Code that walks navigation properties, such as an order's details or an employee's related records, finds them unloaded unless it loads them explicitly. The other generated ObjectContext classes in the solution are being brought to a common shape with lazy loading on. This one should match them: lazy loading enabled through whichever constructor is used, and layout and naming consistent with the rest of the generated context code. Its public members should not change.

Today NorthwindEntities derives from ObjectContext and has three constructors. One takes no arguments and uses the "name=NorthwindEntities" connection string, one takes a raw connection string, and one takes an EntityConnection. All three pass the container name "NorthwindEntities" to the base and have empty bodies, so none of them sets ContextOptions.LazyLoadingEnabled. That leaves lazy loading at whatever ObjectContext does by default. Related entities on Employees, Invoices, Order_Details and Orders therefore are not loaded when a navigation property is read. The file resolves ObjectContext, EntityConnection and ObjectSet<T> through using directives for System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects at the top.

The fix is to set this.ContextOptions.LazyLoadingEnabled = true in every constructor. A constructor can be reached by any of the three paths, so setting it in only one would leave the behaviour depending on how the caller builds the context. I could chain the constructors, but the connection-string and EntityConnection overloads call different base constructors, so each body needs the assignment. The other contexts being reworked alongside this one, ASPNETDBEntities1 and RestauranteEntities, do it the same way, once per constructor.

While I am in the file I also want it to read like the other generated contexts. I will drop the top-level using directives and write the types fully qualified with the global:: prefix: global::System.Data.Entity.Core.Objects.ObjectContext, global::System.Data.Entity.Core.Objects.ObjectSet<T> and global::System.Data.Entity.Core.EntityClient.EntityConnection. That keeps names from resolving against anything in the WpfApplication1 namespace. The alternative, keeping the usings, would also compile, but the file as I leave it should need no imports at all. I also need to check the rest of the file. If anything later still uses the short names ObjectContext, ObjectSet or EntityConnection, it will stop compiling without those usings and has to be qualified too.

I will also prefix the backing-field access in the ObjectSet getters with this. The lazy-initialisation pattern stays the same: check for null, call base.CreateObjectSet<T> with the entity set name, and return the cached field. The code will be grouped into regions for Contexts, Constructors, ObjectSet Properties and AddTo Methods. These are purely cosmetic. The class stays partial, so any hand-written partial halves elsewhere in WpfApplication1 still merge. Some of the other contexts drop partial, but I see no reason to do that here and risk breaking an extension.

There are two edge cases to keep in mind. First, enabling lazy loading changes runtime behaviour for existing callers. Reading a navigation property can now issue a query, so code that touches navigation properties after the context is disposed, or relies on them being empty, probably needs a look. Second, the AddTo methods keep passing the same entity set name strings, "Orders" and the others, to base.AddObject. I am not touching them beyond wrapping them in a region.

A test should construct NorthwindEntities through each of the three constructors and assert that ContextOptions.LazyLoadingEnabled is true in every case. It should check that the context's DefaultContainerName is "NorthwindEntities". It should also confirm that each ObjectSet property returns the same instance on repeated access and that its EntitySet name matches: "Employees", "Invoices", "Order_Details" and "Orders". If a database is available, an integration test that loads an order and then reads its details without calling Include would show lazy loading working end to end.